The client-side proxy for the settings service is out of date with what the service now exposes. Callers cannot read the localized description and display-name metadata attached to settings, and they cannot build requests for the newer operations: searching settings by application, name, group, id or version substrings and visibility, with paging, and checking a service's status at a given address and binding. The proxy needs to match the service contract again so these calls and the metadata they return work end to end without hand-written workarounds.

Right now this proxy namespace ends with the message wrapper that carries a `PingResult`. The data contracts the service publishes for per-language setting metadata, for the search operation and for the status check are missing from it. Any response carrying those types either fails to deserialize or loses its content into extension data. Clients also have no typed way to send those requests.

I am adding these contracts in the same style as the rest of the file rather than hand-writing lighter classes. `DataContractSerializer` matches on contract name and XML namespace, not on CLR shape. Each class has to carry the exact `Name` and `Namespace` the service uses. That means the vendor ZENMETRA namespace for the attribute types, the SettingsManager namespace for the two requests, and the datacontract.org `System` namespace for the base `Attribute` contract. Staying consistent also keeps `IExtensibleDataObject` round-tripping and `INotifyPropertyChanged` behaviour the same as the neighbouring types. Callers can then bind to these objects like the others.

The base `Attribute` contract matters most. The service sends setting metadata as a polymorphic list of attributes. The serializer only resolves derived types that are declared to it as known types, for example on the base. So it lists the category, description, display-name and setting attribute contracts. The category and setting attribute contracts, along with `LanguageTypeEnum` and `ServiceBindingTypes`, probably already exist elsewhere in this file, and I still need to confirm that. A class named `Attribute` inside this namespace will shadow `System.Attribute` for unqualified references there. The generated code qualifies its own attribute usages, but any hand-written partial or custom attribute in the same namespace still needs a look.

Some edge cases come from the member types. `LanguageType` and `IsVisible` are nullable, so "no language" and "don't filter on visibility" differ from a default value. `PageNumber` and `PageSize` are plain `int` and will go out as 0 when unset. How the service treats a zero page size probably needs checking before callers rely on defaults. `ServiceBindingType` is a non-nullable enum and defaults to its first member. `AppIdList` compares by reference in its setter, so mutating the array in place raises no change notification. The string setters likewise use reference equality.

The REST host proxy gains its own `NServiceCallResult` contract, with `GetSettingResponse` as a known type. The service client moves into its own file with `TestConnection` and `Ping` wrappers. Other related proxy files are also changing, and they should all be produced from the same service build so the contracts don't drift.

A test should serialize and deserialize each new contract with `DataContractSerializer` and check the element names and namespaces. It should confirm that a list typed as `Attribute` holding description and display-name instances comes back as those derived types, with `LanguageType` intact and null when omitted. It should also check that a search request with only some filters set leaves the others null on the wire, and that a status-check request preserves the address and binding type.